A customer's list of their own questions shows each question's product module, but the product name stays empty. That leaves customers unable to see which product a question concerns. The list should return the product name together with the module.

The test files a question and fetches it again through GetMyQuestionAll, passing a Question whose Questioner is the customer. Today it checks only that ProductModelID matches modules[0].ID. The ProductName that comes back is never checked, and it is probably empty because the query behind GetMyQuestionAll does not fill it. My guess is that the server-side query still needs a join from the module to its product, so that needs a look. The fix belongs in that query and not in the client view models, which would otherwise each have to look up the product again.

In the test I compare ID and name as one pair of values rather than adding a second assertion. That way a single failure shows both fields side by side. The expected name is "ERP", which I take to be the seeded product these modules belong to. The attachment download check that follows stays as it is.